Loading a settings file that has no ADDRESS row currently gives the user no feedback: nothing gets loaded and no error appears. Such a file should be rejected with the usual "File format error!!" message, so users know the file is malformed.

Today the file loader shows "File format error!!" only when its `error` flag is set while reading rows. It probably uses the `header` flag to record whether the ADDRESS row has been seen, and data rows are not applied until it has. A file that lacks that row therefore ends quietly with nothing loaded. Raising `error` inside the row loop does not fit, because a missing row can only be known once every line has been read. Adding `!header` to the final check covers it and reuses the existing message path, so there is no second message or branch.

The test should use a file that is otherwise plausible: an "FW-VER" row and one data row at 0x0B00, with no ADDRESS row. Loading it through the settings panel's button2 should show exactly "File format error!!". It should also confirm that `Program.IsScannarBusy()` is false, which shows the reader is not left busy after the rejected file.